Several end-to-end tests open a Kingdom level from the main menu by repeating the same five steps: press Play, wait for the world map, click the Kingdom, wait for the level selector, click the wanted level. Each copy differs only in the level number. If the menu path or a wait message changes, every copy has to be edited by hand and could drift apart. I want that navigation written once, taking the level number, so every test reaching a Kingdom level goes the same way. Test behaviour and failure messages must stay as they are.

Today four tests walk from the main menu to a Kingdom level by hand. Each calls Click("PlayButton") and waits with Until for a GameObject named "Kingdom", with 600 and "the world map did not open". Then it clicks "Kingdom", waits for "LevelN" with 600 and "the Kingdom's level selector did not open", and clicks "LevelN". Only N changes, taking the values 1, 3, 8 and 1 again. One test reaches this after closing the settings instead of straight after StartToTheMainMenu, but the path from PlayButton on is the same.

I'll add a private helper next to StartTheRun that takes the level number and builds "Level" + number for both the wait and the click. It belongs with the other step helpers, with a short summary comment in their style. I'm not folding StartToTheMainMenu into it, because the settings test reaches the main menu another way and only then presses Play. I'm also keeping StartTheRun out of it. The settings test does not call StartTheRun after choosing the level. It waits for the intro and presses LeftControl itself, so joining choice and start would not fit that test. Passing an int rather than a scene name fits these callers: the selector buttons and the scene all use the "Level" + number form, and the settings test checks Application.loadedLevelName == "Level1".

The edge cases are about keeping behaviour exactly the same. The timeouts stay at 600, the two failure messages stay word for word, and the order of waits and clicks does not change. Building the name by concatenation gives "Level1", "Level3" and "Level8", the same strings as the literals in use today. Because the wait and the click use the same string, a test cannot wait for one level and click another. With separate literals in each copy, that kind of mismatch could slip in. The tests that seed saves with SaveWithLevelsDone(FieldTypes.Kingdom, 2) and (…, 7) before choosing levels 3 and 8 keep their order. In three tests the helper runs straight after StartToTheMainMenu, and in the settings test once the settings have closed, as the copies did.

No production code changes, and no new test is needed. The check is that the four tests behave as before, still reach the intro and the run, and still fail with the same messages if the world map or the selector never shows up. I'll probably also look through the rest of the file for more copies of this sequence, to switch them over too.